Several things in the game and its level editor misbehave when you actually tap them. In the editor, the palette and tool buttons sit on top of the save menu, so once the menu is open, taps on it can land on tools instead. The load list and the showcase list stack every row in the same spot, so tapping the first row hits the one over it. In play, a tap on the pre-level Play button or the rocket button can sometimes launch the ball, depending on frame timing, and fast balls need a finer physics step to bounce reliably. Everything should respond as it looks.

The editor scene builder creates the save menu panel first and the palette, eraser and tool buttons afterwards, all on the same canvas. Later siblings draw on top and, probably, win the UI raycast. So once the save menu opens, its input field and buttons sit under the palette and tool buttons wherever the two overlap. Moving the whole palette and tools block ahead of the save menu fixes the order without touching coordinates. The `playTest` object has to move with it, because the Play button's handler refers to it. I'll note in a comment that the save menu is built later so it lies over the tools, so nobody reorders it again.

The load list and the showcase scroll content only hold instantiated row prefabs. Nothing in the list arranges them, so every row sits wherever the prefab was placed, all at one spot, and the first row ends up under the second. Tests have hidden this by calling `onClick.Invoke` on a row directly. I could give each instantiated row its own position in the managers. But the list objects are built here, and a layout group on the list places any number of rows without the managers knowing about it. A small helper adds a `GridLayoutGroup` with a cell size and spacing. The load menu uses 300×100 cells with 40 spacing, matching the row button. The showcase content uses 300×220 cells with 20 spacing, so a row step is 240, which should match how `GetLevels` sizes the content. In the 1000-wide content that fits three cells to a row.

The physics timing is the third problem. Nothing in the registration code sets `Time.fixedDeltaTime`, so scenes run on the engine default, which is probably longer than a 60 Hz frame. Then some frames run no fixed step at all. `LaunchManager` reads touches in `FixedUpdate`. When a touch's first phase falls in a frame without a fixed step, the launcher apparently sees the touch out of step with the UI, and a press on the Play or rocket button can launch the ball. The same long step lets a fast ball, up to 14 units/s, move more than its radius in one step, and `ColliderBall`'s bounce needs it not to. I'll set 0.01 s once in `RegisterAll`, before any scene is registered. That is under a 60 Hz frame, so every frame holds at least one fixed step, and a ball moves at most 0.14 units a step. I could instead move input reading into `Update` or add swept collision, but that means rewriting game scripts when one project-wide time setting is the intended knob.

Edge cases: a smaller step means more fixed updates per frame, which is fine at this scale. The layout groups take over row positions, so a prefab's own x and y no longer matter once it is parented. The showcase row's 540,1600 placement is simply overridden.

Other parts go with this. The level scene's pause menu gains its panel buttons and Close buttons for the menu and level-select panels. The console host can type into input fields and press GUI buttons, and it stops once the game quits. The editor and showcase tests should now tap rows through the event path and not invoke them.

Tests should pin down the following. With two saved levels, tapping the first row in the load list loads exactly that level's cells. Tapping the first showcase row opens its details. For each of six frame phases against the fixed step, pressing Play and then the rocket button leaves the ball's velocity at zero.